The family-loading helpers on the document proxy are hard to read and review because they lean on shared conversion routines with opaque short names such as `gmb`, `iei` and `glz`. Nothing in those names tells a reader which one wraps a native family pointer, which one prepares an empty native string, and which one turns a managed string into a native one. I want these call sites and the shared routines to use names that say what they do. Behaviour must stay exactly the same, including how null inputs and null results are handled.

Today `DocumentProxyFamilyUtil` does its work through three unclearly named `Module1` routines. `gmb` takes a native `Family*` and gives back either null or a new `FamilyProxy` around the pointer, created with `false` as its second argument. `iei` sets up an `AString` as empty before use. `glz` copies a managed string into that `AString`, driven by a `ManagedProxyToNativeParameter`. Its own summary says a null string is an error unless the caller allows it, and an allowed null becomes the empty string. Both filename-based loaders pass `AllowNull` for `filename`, and the symbol loader does the same for `name`. Then `LoadFamilyFromFile` or `LoadFamilySymbolFromFile` runs, and `DestroyAString` cleans up. None of this tells a reader the intent, although `DestroyAString` beside it is already clear.

I will rename the routines where they are defined, to `ConvertFamilyToProxy`, `InitEmptyAString` and `ConvertStringToNative`, and update every caller in the same step. I could add descriptive wrappers and keep the old names, but that leaves two names for each operation, and the cryptic ones would keep spreading. A straight rename keeps one name and no extra indirection. The callers I know of outside this file are `AString.ConstructEmptyString` and the `FamilySymbolProxy` family getter. Other short names in `Module1` (destructors, deletes, runtime-class lookups and the box and ref copy helpers) are being cleaned up in the same sweep. I still need to search the project for any remaining uses of the old names, because a missed one is only caught at build time.

Nothing here should change behaviour. The tests to keep passing are these. A null result from a load still gives a null `FamilyProxy`. A null filename or name passed to the file loaders still becomes an empty native string instead of raising an error. The returned bool from the file loaders is unaffected. A clean build is the main check that no caller was missed.